The write-status and write-kind names used for logic writes are being unified into one shared vocabulary. The MQTT write service still uses the old names, so it must follow. MQTT writes should keep reporting success and failure exactly as they do today.

Right now the MQTT write service sends tag and variable writes through the funnel with LogicWriteKind.Value. For a target that is neither a Tag nor a VariableDefinition, it builds a LogicWriteOutcome with LogicWriteStatus.Rejected. It calls accepted() when the status is Accepted or Substituted. Other callers have drifted apart: the Modbus adapter used Operator and Success for the same kind of write. The shared enums are now being renamed, so this file has to move to the new members.

Plain writes become Ordinary, as the Modbus served-point path now does. Accepted becomes Written. Substituted still counts as accepted, so the comment explaining that still holds. For the fallback target I pick DeviceRefused rather than UnknownTag. UnknownTag is the name the Modbus handler maps to an illegal-address code, and that probably fits a missing tag better than an unsupported target type. The fallback only needs to stay a failure in any case.

Any other callers of these enums probably still need a look. A test should check three things: Written and Substituted both reach accepted(), the fallback does not, and the funnel receives Ordinary.